This form does not compile against the renamed types and controls elsewhere. It still creates the old progress-dialog class for the import and still wires its cell-painting handler to a grid under its former name. Its references need to line up again so the project builds and import progress and row merging work as before.

This form creates `ReportProgress` when `_currentFolder` is not empty. It sets `DialogCaption` to "Importing..." and passes itself as `DataCollectorObject`. `MergeSelectedRowsOnPaint` handles `Grd1.CellPainting`. Across the project the progress-dialog class is now `ProgressDialogController`; another form already declares its `mobjProcessingDialog` with that type. Controls are also getting descriptive names, so `Grd1` becomes `ResultsGrid`. Once those renames land, this file refers to a type and a WithEvents field that no longer exist, and the build breaks.

The fix is to use the new names, not add aliases, so only one name remains. I still need to check that this form's `mobjProcessingDialog` field declaration uses `ProgressDialogController`. I also need to check that the grid field in the designer is declared WithEvents as `ResultsGrid`, or the Handles clause won't bind. A test should confirm the import shows the "Importing..." dialog and that merged rows still paint.